In TextBehavior, the message-splitting code uses throwaway local names: an array called `test`, a loop variable `c` that actually holds whole words, and a string `k` that builds up one display chunk. This makes the typing logic hard to follow. Rename these locals so they describe what they hold, without changing how any text is split or shown.

In the WordByWord case, the message is split on spaces into an array called `test`. The loop then adds each element `c` back with a trailing space into `messagetext`. The name `c` suggests a character, but it is really a word. In the character-splitting method, `k` starts as the current character. When a rich-text tag opens (`<`) or a closing tag begins (`</`), `k` grows by absorbing the following characters. It is then added to `msgList` as a single typing step. I'm renaming `test` to `words`, `c` to `word`, and `k` to `piece`, since "piece" fits something that may be one character or a whole tag run.

This is purely a local rename, so nothing outside these methods depends on the old names. Splitting, the trailing space after the last word, and tag grouping all stay exactly as they are. The rename should be applied to every use of `k` inside the loop so the build still passes. A test only needs to confirm that the output lists are unchanged for plain text and for tagged text.